The settings screen only lets people turn automatic update checks on or off. There is no way there to check for an update or install one, which the app itself can already do. Settings should offer checking for and installing the app's updates, so users need not wait for an automatic check.

Today SettingsViewModel has a CheckForUpdates preference that is saved through _preferences to app.toml. That is all it has about updates. The view's frame notes that the update rows are left out of the markup, so their named-control lookups find nothing and stay null. The app appears to own the update workflow, as App.Updates of type AppUpdates. I want the settings screen to bind to that same object and not start a second updater. Two of them could disagree about whether a download or install is already in progress.

So the view model exposes a nullable Updates property that reads (Application.Current as App)?.Updates. It returns null when there is no running App, for example in the designer or in tests, so bindings must accept null. The header comment should mention App.Updates. The view's frame comment should drop "update" from the rows the markup leaves out, and the markup has to gain those rows. A test should check that Updates is null without an App.